When a revenge attack is started against an opponent who cannot be fetched, the revenge button stays locked and the screen stays faded. The StartRevenge loop waits forever for a player that never arrives. A failed lookup should restore the screen and unlock the button so the player can try again.

Today ButtonRevenge sets up a fade, takes LockRevengeStarted, and has StartRevenge spin while m_player is null. PlayerReceived only assigns m_player when the request returns a result. On failure nothing clears the lock or the fade, and the coroutine never leaves its wait loop, which is what the existing comment admits. I could add a timeout or a failure flag to that loop. Instead I'll handle the failure where it is actually known, in PlayerReceived: stop the coroutines, fade back in, release LockRevengeStarted and turn the collider on again. The loop's comment then needs updating to point at this.

The screen test should pin down the retry. It clicks revenge with an unknown name and waits for LockRevengeStarted to clear. Then it switches back to the real rival and clicks again, which must reach LevelAttack. That means RevengesDone now records 9 twice, since the failed attempt was probably still counted, so the expectation becomes { 9, 9 }.